The agent-sync code in the WanderNet Enemies class is hard to read. Its per-agent record is a nested class named `Net`, the same name as the WanderNet networking class it calls. So every send has to be written as `WanderNet.Net.Send`, and a reader cannot tell at a glance which `Net` a line means. Several locals and parameters also have one-letter or placeholder names: `g`, `f`, `b1`, `b2`, and a helper `P4`. I want these renamed so the code reads plainly, with no change to behaviour or to the wire format.

Right now the Enemies class keeps one small record per networked agent. It holds the id, the Agent, the last sent position, rotation and HP, the interpolation target and the LOD state. That record is a nested class called `Net`, and its name hides the outer `WanderNet.Net` type. This is why `SendSpawn`, `SendStates` and the SyncBegin/SyncDone handling all spell out `WanderNet.Net.Send`. It works, but it reads as if the record were sending packets. Anyone editing this later could easily write `Net.Send` inside the class and get a confusing compile error. Renaming the nested class to `NetAgent` ends the clash. It also says what the record is: a networked agent. After the rename those four call sites can go back to plain `Net.Send`.

The rename has to reach everything that names the type. That means the three dictionaries (`hostByPtr`, `hostById`, `puppets`), the two `new` expressions on the host and puppet paths, and the batch list in the rate-limited send loop. It also covers the parameters of `SendSpawn`, `SendStates`, `SitStand`, `LocalKill` and `ShownHp`. Any place I miss fails to build, so the compiler catches gaps. The class is private and nested, so nothing outside Enemies should refer to it. I'd still search the project to be sure.

The other renames are local and have no effect outside their scope. `P4` turns a coordinate into a short in 4 cm steps, so I'll call it `Quantize4cm`. Its body, the clamp to the short range, and the three calls in `SendStates` stay as they are. In the far-LOD loop, `g` is the squared horizontal distance, so it becomes `distSq`. `f` is the far flag with hysteresis (far beyond 90 m, near again inside 70 m), so it becomes `isFar`. The comparisons stay exactly as written, including which threshold applies depending on `n.far`. The `b1` and `b2` booleans of `TakeDamage` appear both in `ClientDamage` and in the host-side ADamage handler. I'll name them `crit` and `silent`, the meanings they probably carry in the game's damage call. The important point is that the write order (id, dmg, first bool, type, second bool, seq) and the matching read order stay the same. Renaming touches neither, so the packet layout does not change.

I considered aliasing the outer type instead, with a using alias inside the class, and leaving the nested name alone. That would still leave two things called `Net` in the same file. Renaming the private one is cheaper, because nothing else depends on it.

One edge case is ordering. The outer `Net.Send` only resolves to `WanderNet.Net` once the nested class no longer carries that name. Both edits have to land together, or the short call sites will bind to the nested class and fail to compile. The other file in this change does the same kind of cleanup: `R` becomes `Rand` and the local function `P` becomes `PosText`. It also drops a cast on `sm.bones` that is now redundant. None of that touches this class.

Since behaviour is meant to stay identical, the tests should check that nothing moved. An AStates packet for a known set of agents should be byte-for-byte the same as before, for example a position of 12.34 still encoding to 309. An ADamage round trip should keep both booleans in their places, so crit and silent reach `TakeDamage` the same way on the host. The LOD switch should still flip at the same distances, with the same hysteresis.